Several test classes each keep their own copy of the helpers that write a PlayerPrefs save folder and split the host's output into what each "show" printed. One test splits on "> show" by hand and indexes from 1. I want a single shared version all the tests use, so the copies cannot drift apart.

HostRun already gives tests NewSaveFolder and Run. ResultTests has its own Saved(string prefs), which writes PlayerPrefs.txt into a new save folder, and its own Shows(string output). PlayTests has a second copy of Shows and builds the file inline inside Saved(int cleared, string items). GameTests.EachScreenClosesTheOneBefore splits on "> show" itself, so its chunk 0 is the text before the first show and the real shows start at index 1. The raw split also keeps everything after each show, including later commands. I'll move Saved(string) and Shows into HostRun, adding System.Linq there. Shows drops the leading chunk and cuts each one at the next "\n> " prompt.

ResultTests already has `using static HostRun`, so it can simply drop its copies. PlayTests keeps its stage-building Saved(int, ...) overload but passes the text to HostRun.Saved, and it no longer needs System.IO. GameTests calls HostRun.Shows, so its indices shift down by one. The existing test already pins the shared version down: the first show must contain UI_Play and the board, and the second must contain the lobby.